When every pixel of a 32- or 64-bit signed integer PDS3 image holds the same value, a stretch has no spread to work with. The image is then not drawn at a sensible gray. It should show where that value sits in its sample type's range, so a flat frame still looks right.

A stretch maps each value by the span between the image's minimum and maximum. For a uniform image that span is zero, so the current code probably divides by zero or collapses every pixel to one end. For the wide signed types this still needs a look in the int and long paths. I could pick a fixed gray, black or mid-gray, for the flat case. Using the sample type's own range instead keeps the value's meaning: -5 in an int or long sits just below the middle of the signed range, so it should land at 127, not 128. I need to check that the long range is handled in double without losing that placement, and that the factor reaches 127 after truncation.

The test writes a detached PDS3 label with three samples of -5, MSB_INTEGER for 32 bits and SIGNEDMSB8 for 64 bits. It runs a default STRETCH and asserts that all three red values equal 127. This pins down both the read of the big-endian data and the fallback to the type's range.